In the element-count handling of the int array viewer, both branches of the shrink/grow check do the same resize. This makes a reader think there is a difference that does not exist. Collapse it so the intent is plain. Behaviour stays identical: leading values are kept, and new slots are zero.

When the "Elements" field returns a count different from l, IntArrayViewer1 branches on whether l is greater than newValue. Both arms call Array.Resize<int> on target.arrayValue.intValues with newValue. The split implies shrinking and growing are handled differently, but they are not. Array.Resize already keeps the leading elements in both directions and pads growth with default values, which for int is zero. So one unconditional resize is enough. I'll reword the comment to say both directions keep leading values and growth pads with zeros. l is still updated to newValue afterwards, and no UpdateValue call happens on a count change, as before.

FloatArrayViewer1 has the same duplicated branch on floatValues, so I'll apply the same simplification there and keep the two viewers aligned. A test should pin down three cases. Shrinking keeps the first newValue elements. Growing keeps the old elements and zero-fills the rest. Changing the count alone never pushes to the live object.